The stick's melee hit code stores the impact point in a local called `dbgound`. The name is unclear and reads as debug-only, yet the value also positions the player-facing damage text. Give it a descriptive name so the hit logic is easier to read and maintain.

In `Stick`, whenever damage `dm` is positive, a point is computed and held in `dbgound`. For box, sphere and capsule colliders, and for convex mesh colliders, it is `col.ClosestPoint(tip.position)`. For any other collider it falls back to `col.transform.position`. That point feeds `Debug.DrawLine` from `transform.position`. It also places the hit text, which is instantiated when `!bot`. So the variable holds the hit location, not a debug-only value, and the name hides that. I'll rename it `hitPosition` and update its four uses. The branching and `ClosestPoint` fallback stay as they are.

This is a pure rename with no behavior change. The same cleanup goes through `Gun`, `Player` and `ExplosiveEntity`, where names like `wtf`, `s` and `col1` get renamed too. In `Gun`, the local `transform` shadowed the component's property, which forced `base.transform`. No test can tell the difference, so a compile plus a quick melee hit, checking that the red debug line and the damage text still appear at the contact point, is enough.